Point lights declared as `point` children of a light layer in the XML have no effect. Only the ambient colour reaches the rendered layer, so scenes meant to show lit areas come out evenly dark. Each declared point light should show up on the layer.

When the loader walks the children of the light element, it builds an attributeReader for each XmlElement. For a node named `point`, it reads x, y, inner-radius, outer-radius and color (defaulting to 0 and white) and constructs a PointLight. That object is then dropped. A comment even says the light is built but never attached. LightLayer.DrawTo only iterates its Lights list, so it never sees these lights. After it darkens the picture to the ambient brightness, nothing is added back.

The fix is to add each constructed pointLight to lightLayer.Lights right after it is built, and to drop the stale comment. Nothing else in the parsing needs to change. A point with the default outer-radius of 0 is harmless, because DrawTo skips any light whose OuterRadius is not positive. A test should load a layer with two `point` children and check that Lights holds two entries with the parsed centres, radii and colours, in document order.